Several guild and arena screens open empty even though the server has answered. The arena's helper picker shows no helpers. The facility and defense-facility lists show no buildings. The guild member list and the red-reward member list show no members. The guild gold-store stage screen shows no stages for sale. In each case the answer arrives and is stored, but not where the screen reads it. Players see blank screens in the guild and arena sections. What is wanted is for each of these screens to show the data fetched just before it opens.

The setters in this part of Game store each server answer on runtimeData, except the arena user, which goes to ArenaManager. SetArenaHelper fills runtimeData.arenaHelpers. SetArenaFloorList and SetArenaDanFloorList keep the raw list on runtimeData.arenaFloorList and arenaDanFloorList. The guild member setter fills runtimeData.guildMembers. SetStageForGuildPurchaseData writes runtimeData.guildStagePurchaseList. The views read elsewhere. The helper picker uses ArenaManager's helpers, and the facility views use ArenaManager.basicFloorList. The guild member views list user.guild.members, and the stage shop probably reads runtimeData.guildPurchaseStages. So the fetch succeeds and the screen still shows nothing.

I could teach each view to read the runtimeData fields. That touches many views, and the views already agree on one holder per piece of data. I would rather make the setters write where the views look. The helper list goes straight to ArenaManager.GetInstance().helpers, and I drop runtimeData.arenaHelpers so two copies cannot drift apart. The guild stage list goes into guildPurchaseStages, and I drop guildStagePurchaseList. Anything else that still reads either dropped field needs a look, and the build will point to it.

For the floors I keep the raw runtimeData fields and also set basicFloorList from the floorInfo array. A null answer, null data or null floorInfo gives an empty list rather than a null, so the views never meet a null. Both the normal and the dan lists write the same basicFloorList, so whichever was fetched last is what the facility screens show. That fits the defense list calling the same GetFloorBasicList with a flag. For the guild members, I point user.guild.members at runtimeData.guildMembers after filling it, guarded for a missing user or guild. If the two share a type, this shares one collection, so later updates show too. The guard matters when members arrive while restoring state before the user exists. The floor helper needs ToList, so the System.Linq import needs checking.

The view tests should open each affected screen only after the same calls its caller makes. That is a user sync for the guild screens, the member list for the member views, and the stage purchase list for the gold store. For the arena screens it is the arena login followed by the floor, helper, setting or reward call. The tests then check that the screens open with data in place. Answers can take a while on the local server, so the wait loop should run until a time limit rather than a fixed number of steps.